The XML doc comments on the Shipwright patch classes are cluttered with internal milestone codes such as "M5.17.K", "M5.17.A.2", "M5.8.3 Sub-shard B" and "M5.10-C Sub-shard C". They also cite a dated log file name. None of this helps a reader who lacks the planning notes. The comments should keep their technical explanation but describe each patch by what it does. That way they stay readable and stay correct as the project moves past those milestones.

The summary on the client-side relight bounds-expansion patch opens by calling itself "M5.17.K (beta)". Its diagnostic paragraph credits the server-side bypass at SimpleVoxelPhysics.cs:404 to "M5.17.E + M5.17.F". It dates the observation and names a specific relight log file. The thread-safety note calls SimpleVoxelPhysicsBoundsExpansionPatch "the M5.17.A.2 server" patch. These tags and the log reference mean nothing without the internal roadmap, and they go stale. The technical content still carries the meaning: the TryChunksAtWorldPosLoaded bail in ClientStoryDimensionManager, BFSInc spreading BlockLight, and the [ThreadStatic] reasoning around the updateQueue and TryTake. I keep all of that and rephrase only the provenance. The summary becomes "client-side half of the relight bounds-expansion fix". The diagnostic becomes "with the server-side bounds-check bypass in place". The server patch is simply "the server" one.

This is comment-only, so there is no behaviour to test. Nothing should change beyond the build still compiling with well-formed XML docs, including the &mdash; entities and <c> tags. The same cleanup has to cover the sibling files. The relight install/uninstall lifecycle class drops its milestone tag. The dialog-range anchor lifecycle gains a descriptive name in place of "Sub-shard B". The cokeOven TestCokable rewrite loses its tag and its cross-reference to M5.17.K. I'll grep the remaining patches for "M5." leftovers.